Across the workflow app services, each place that picks a fallback signatory when none is supplied first builds a fresh, empty EmployeeDto and then at once overwrites it with the creator's, manager's or other fallback employee. The throwaway object does nothing. It makes readers wonder whether the empty DTO matters, and it repeats the same noise in many request handlers, including the medical insurance ones here. The wanted outcome is that the fallback simply uses the intended employee. Document generation and template filling should behave exactly as they do now.

Today, in each of these methods, `signatoryEmployee` is checked against null. When it is null, it is given a new `EmployeeDto()` and in the very next statement reassigned to the fallback employee. In this file that fallback is `createdEmp`, which comes from `GetEmployeeByUserType` with `RequestType.MedicalInsurance` and the request's `CreatedBy`. The first assignment is a dead store, and nothing reads the empty object before it is discarded. The cause is a copy-pasted pattern, probably from a belief that a reference has to be instantiated before it can be assigned. That is not true in C#.

I'll delete only the `new EmployeeDto()` line and keep the null check and the reassignment. I'm deliberately not folding this into a null-coalescing assignment or a shared helper. Those would also work, but they widen the change across many files. A bare deletion is easy to check by eye.

One edge case matters. If the fallback itself is null (for example, if `GetEmployeeByUserType` can return null), the signatory ends up null in both the old and new code. The old empty DTO was overwritten anyway, so it never guarded against that. Behaviour is therefore identical. The same pattern appears in the sibling services (manager fallback, `signatory` with the fully qualified `Models.Workflow.EmployeeDto`, `emp`, `createdByEmployee`, the HR staff `employee`), and I'll clean those in the same pass. Some of those blocks have odd closing-brace indentation, which I'll leave alone. No new behaviour needs a test. A regression test could pin down that when no signatory is passed, the generated document carries the fallback employee's names, and that a supplied signatory is kept.